Gravity points saved in the formation editor do not come back when the formation table is loaded again. Saving writes the formations file to a location relative to whatever the process's working directory happens to be, while loading reads it from the project's Resources/Config folder. These match only when the process runs from the project root. Anything else, such as a test run or a different launch setup, silently loses the edits. Saving should always write to the same file that loading reads.

FormationTable builds its export location from c_ExportFilePath, currently "./Assets/Resources/Config/". It passes that string to JalbeVio.Data.IO.SaveFile along with c_ExportFileName plus ".xml". Because the path is relative, it resolves against the working directory. The editor usually runs from the project root, so this happens to work there. The reader side loads from the Resources folder under the application's data path, so whenever the working directory differs, the saved file lands somewhere the reader never looks. I want the writer anchored to Application.dataPath so both sides agree by construction. I could instead leave the path relative and have each test change the working directory, but that only moves the fragility into every caller.

The constant becomes "/Resources/Config/" and the save call prefixes it with Application.dataPath. I am assuming dataPath carries no trailing slash, which is why the constant keeps its leading one. I still need to check that SaveFile creates the Config directory when it is missing. I also need to check that FormationTable.CreateFormationTable reads the file fresh rather than returning a cached table, or the round trip would pass trivially or fail for the wrong reason.

The test should cover the real round trip through the editor, not just the writer. It writes a minimal Formations.xml with empty Attack and Defense gravity point sections. It builds the scene FormationEditor expects: a main camera, a Selector, and FieldCorners with BottomLeft at (-5, -3) and TopRight at (5, 3). After one frame, it switches EditorMode to the gravity points mode through reflection, since that member is not public. It moves Pt2X1 to world (1, 0.6) so both axes normalise to 0.6, then invokes SaveGravityPoints. Reloading the table, the Defense gravity point for Pt2X1 should be near (0.6, 0.6).